Play-time analytics put players into the wrong buckets. Anyone under two hours is reported as "less_than_one_hour", and every later bucket is shifted by a similar off-by-one. The labels need to mean what they say, so that each bucket holds only times strictly below its stated bound.

In AnalyticsManager, playTime is in seconds and is divided by 3600 with integer division to get whole hours. The bucket tests then use hour <= 1, <= 24, <= 48 and <= 168. Because truncation already rounds down, a value of hour 1 means anywhere from 3600 to 7199 seconds. So <= 1 admits almost two hours into "less_than_one_hour", and 24 h 59 min still counts as "less_than_one_day". The existing comment even records this shift as if it were intended.

The fix is to use strict < against the same thresholds. With truncation, hour < 1 is exactly playTime < 3600, and the same holds for the other bounds. I could compare raw seconds instead, but switching the operators keeps the structure and is equivalent. I'll rewrite the comment to describe the new boundaries. A test should pin 3599 s to "less_than_one_hour", 3600 s to "less_than_one_day", 86400 s to "less_than_two_day", and 48 h and 168 h to the next bucket up. Dashboards built on the old buckets will probably show a discontinuity.